Several files import namespaces like Brarovo.UI.Common.Controls.BrarovoGrid.Clipboard.Actions that the client does not declare. These imports should go, but the reason must be recorded at each one. Creating those namespaces would hide common names, such as System.Windows.Forms.Clipboard, from the grid code.

In this file, three using directives point at sub-namespaces under Brarovo.UI.Common.Controls.BrarovoGrid.Clipboard: Actions, WrapperClasses and Extensions. They name no namespace of the client. The obvious fix would be to declare a namespace so they resolve, but that has a cost. Once a Brarovo.UI.Common.Controls.BrarovoGrid.Clipboard namespace exists, an unqualified "Clipboard" inside the grid code would bind to it instead of System.Windows.Forms.Clipboard. The other files show the same hazard for Dictionary, Enumerable, Account, Data, DocumentManager and UI.

So I comment each directive out rather than delete it. The comment says why the namespace must not be created, which keeps someone from bringing it back later. Nothing else in this file should need to change. I still need to check that nothing here uses types from those namespaces. A build should pin down that the file compiles, and that grid code using Clipboard still binds to System.Windows.Forms.Clipboard.